When a number box on the order details, such as shipping cost, holds only a minus sign or has a minus sign in the middle, clicking save does not handle it. The key filter lets such text through. Saving should instead show the usual "入力情報の保存に失敗しました。" error and write nothing, so stored values are never partly updated or corrupted.

Right now the save handler checks only that the loaded auction and buyer still match the boxes: OrderInfo.AuctionId against AuctionIdBox, OrderInfo.UserId against Settings.UserId, and Settings.UserId against UserIdBox. If they match, it goes on to fill OrderInfo from the text boxes, and the comment says an empty price is stored as 0. The number boxes are guarded only by a key filter, and that filter accepts '-' anywhere. So text like "-" or "1-2" reaches the conversion step, and what happens there is probably a failed parse.

I would rather check every box in the same gate that already sends a mismatch to the error path than add separate parsing later. That way nothing is written at all. An empty box must still pass, because it has its own default. The price box should be checked with double.TryParse, and the date, shipping cost, payment fee and the active tab note box with int.TryParse. That choice of parse needs a look against how each value is actually converted. A test should set ShippingCostBox to "-" and save. It should then expect exactly the save-failed dialog and a stored shipcost that is still 0.